In the RouteForm layout code, the two running position counters used to place the altitude, ground-elevation and chart controls are named X and Y in upper case. Local variables elsewhere are written in lower camel case, so these two read like properties or constants and stand out from the rest of the code. They should become ordinary lower-case local names, so the layout code is easier to read and review. The form must look and behave exactly as it does now: same positions, sizes and click handlers.

The layout routine builds the form in two columns using a pair of running coordinates. It starts at 5 and 0, places the altitude caption, the two "t" labels, the ground caption and elevation value, and the wide charts button. It moves down by amounts based on SmallRowHeight and RowHeight. Then it moves the horizontal coordinate right by ButtonWidthStd + 5, resets the vertical one to 5, and stacks the altitude up button, the altitude text field and the altitude down button. Those coordinates are currently named X and Y. In C# that casing suggests a property or member rather than a short-lived local, and inside a class that is probably full of Rectangle and Point usage it can easily be misread as something like a member of an outer object.

What I need is purely a rename to x and y. The other size locals here, PageHeight, ButtonWidthStd, ButtonWidthNarrow, SmallRowHeight and the rest, are also upper-case. I'm tempted to rename them too, but the request is about the two position counters. Keeping the scope narrow makes the change trivial to review and keeps it from spreading. Those other names can be handled separately if wanted.

The main risk is a collision or a missed reference. I have to check that nothing else in this method or class is already named x or y in a way that would shadow or clash. Lambdas and handler parameters are the likely places. I also have to check that every use in the span is changed, including the offset forms like y + 10, y + 5, y + ButtonHeightAdjusted and x + 1 inside the Rectangle constructors. The comments mention "its Y restarts near the top." That reads fine as plain prose about the vertical axis, so I'll leave it as it is. The compound updates such as y += SmallRowHeight - 10, y += SmallRowHeight + 5 and x += ButtonWidthStd + 5, and the reset y = 5, must keep exactly the same arithmetic.

Since these are locals, nothing outside the method can depend on their names. No other file should need to change. If any use was missed, the compiler will report an undefined name, and that gives me a good safety net. The one thing the compiler won't catch is a stray X or Y that happens to resolve to some other symbol in scope. So I'll search the method text for any upper-case X or Y used as an identifier after the edit.

On behaviour: the rectangles handed to LabelLayer and TextField, and the positions passed to AddButton, must be the same numbers as before. The charts button still spans ButtonWidthStd + 5 + ButtonWidthNarrow. The second column still begins after the first column's width plus the 5 px gap. The handlers, RepeatClicks flags and HeldRepeat/Released subscriptions stay the same.

For testing, a layout test or snapshot could pin down the bounds of altitudeCaptionLabel, groundCaptionLabel, groundElevationLabel, altitudeUpButton, altitudeField and altitudeDownButton in both compact and non-compact layouts. It would show that they are identical before and after. Short of that, opening the form in both modes and comparing it against a screenshot would confirm that nothing moved.